The withdrawal strategy under Logistik.Auslagerstrategien crashes when a stock row has no last-movement date (xAbgAmdate is DBNull). Field<DateTime> throws an InvalidCastException, so building the per-location booking rows fails for the whole request. Rows without a movement date should be handled normally, keeping an empty amdate. The generated rows should also carry a defined booked quantity (xBuchMenge) instead of leaving it unset, so later processing sees a clean value.

Right now the LINQ query groups the filtered rows by aolago1 and orders the groups by the largest xAbgAmdate read as Field<DateTime>. It then projects that same maximum into the anonymous type, and later writes it into amdate with SetField<DateTime>. A DBNull in that column throws during the OrderBy and again in the Select, so one location with no prior outgoing movement is enough to break the whole strategy. The fix is to read the column as DateTime? in both places. Max over nullable values ignores nulls and returns null only when every row in the group is null. OrderBy puts null keys first, so locations without any movement date come first, which fits the intent of draining the oldest stock first. The projected property becomes DateTime?, so the write to amdate has to become SetField<DateTime?>, which stores DBNull for null. I'm keeping the other Field calls (aokey, xAbgAmkey, xGesMenge) non-nullable, on the assumption that those columns are always filled. That assumption probably deserves a look.

While I'm in the new-row block, I'm also setting xBuchMenge to 0 next to xAbgMenge. Otherwise the column stays null on the generated rows, and code that sums or compares it would probably trip over that. A test should use a location whose rows all have a null xAbgAmdate and check four things: no exception is thrown, that location sorts ahead of the dated ones, amdate is DBNull, and xBuchMenge is 0.